When only PGP keys are selected for export, the resulting archive does not reliably contain the key files themselves: the "PGP Keys" folder is recognised at the top level, but what sits inside it is not taken along unless general file export is also on. The export should carry the full contents of the PGP Keys folder, including nested subfolders, so a PGP-only export actually restores usable keys.

In ZipDirectory each child is checked against a combined condition. The PGP rule only matches when depth is 0 and the name is "PGP Keys". When the walk goes into that folder, probably through the recursive call with a higher depth, its children fail that rule and also fail the exportConfig and exportScheduler rules. They pass only when exportFiles is set. The summary comment says a passing directory's contents are taken whole, but the code only enforces that for the FrameWork\ini case, which checks FullName at any depth. So with exportPGP alone, the keys folder ends up empty or missing its files.

I'll mirror the FrameWork\ini approach: add a rule that accepts any entry whose FullName contains the separator, then "PGP Keys", then the separator. This covers every depth. Putting the separator on both sides means only items inside a folder named exactly "PGP Keys" match. A sibling like "PGP Keys Old" does not match, and neither does the folder entry itself, which the depth-0 rule still handles. I'll use Path.DirectorySeparatorChar rather than a hardcoded backslash. The match is on the whole path, so a "PGP Keys" directory anywhere under the export root, or in the root path itself, would also qualify; that needs a look. I'll update the summary comment to name both any-depth rules. A test should run with only exportPGP and check that files inside PGP Keys, including nested ones, are in the archive, and that a "PGP Keys Old" sibling is not.